The doc comments on TeratornConfig point readers to design-doc sections ("teratorn.md §8", "teratorn-tier3.md §T3.2"). Those pointers are a maintenance burden and may not lead anywhere useful. Strip the references so the comments stand on their own, without changing any behaviour.

TeratornConfig carries doc comments and section markers that cite external design documents by file name and section number. The summary on Tier contains a parenthetical pointing to §8 of one doc. The orbiter tuning divider credits §T3.2 of another. The comments already say what matters on their own: Tier is -1 now and 0…5 later, and tier ≥ 0 attaches the clinger. The external citations add nothing a reader of the code needs, and they go stale the moment a doc is renamed or renumbered.

I'm only trimming the citations and keeping the rest of each comment word for word, including the "(Tier ≥ 0)" note on the orbiter divider. Rewriting the comments more broadly is out of scope. Defaults, such as Tier = -1 and TargetMode = Waypoints, stay untouched, so there's nothing to test. It is probably worth a grep for other mentions of those docs in neighbouring files.